When a site has a subfolder with its own map, such as docs with docsmap.xml, the main sitemap should not list that folder's pages. It should also not emit a sitemap index entry. Each URL should then appear in exactly one map, and the main map should stay a plain URL set.

The test already writes the sitemap for the sample site. It checks the expected lastmod and priority entries and that hidden about.htm is left out. It then reads docs/docsmap.xml and checks it lists docs/guide.html with daily changefreq. What it never checks is whether those docs pages also leak into the main sitemap. Nothing stops the top-level map from repeating URLs that belong to the subfolder's own map, or from turning into an index with sitemap elements.

I want the assertion to pin down both behaviours. The top-level file must contain no "docs/" at all, so no URL under that folder appears. It must also contain no "<sitemap>" element, so the main file is not turned into an index. Checking the raw text is blunt but enough here, because no other URL in the sample contains "docs/". The generator probably needs a matching look where it decides which files go into which map, so that pages inside a folder with its own map are written only there.